Singleton access in the UI code is verbose and inconsistent. Every call into a manager such as UIManager, RewiredControllerManager or IngameHUD goes through the generic MonoBehaviourSingleton<T>.Instance wrapper. Each file also pulls in the LB_Utility.Singletons namespace only for this. The achievement app screen and several sibling UI screens read badly as a result, and the pattern makes grepping for manager usage awkward. The goal is to call each manager directly as Manager.Instance at every site, with no change in behaviour: the same managers, the same calls and the same null-conditional handling where it already exists.

Right now the achievement app screen reaches every manager through MonoBehaviourSingleton<T>.Instance. In OnShowInternal it pushes the Smartphone controller map rule set through RewiredControllerManager and adds a HUD canvas visibility blocker on IngameHUD. OnHideInternal pops that rule set and removes the blocker. bHandleUiNavigationInputs and bHandleCollectRewardInput poll UIManager for cancel, the primary and secondary switch inputs, and button down or held on m_collectRewardInputSO. The only reason the file imports LB_Utility.Singletons is to name that generic wrapper.

The need is readability and consistency across the UI layer. The sibling screens use the same verbose form: the smartphone root, the faction app and the dungeon end screen. So I am doing this as one sweep rather than file by file. The target form is T.Instance, with the accessor living on the manager type itself. That includes generic managers such as UnityEventManager<DungeonEvent>.Instance. Whether each manager type already exposes a static Instance, for example by inheriting from a singleton base, is something I still need to confirm per type. I am assuming that groundwork is part of the same sweep.

I could have kept the wrapper and added a using alias, or written a local static helper in each screen. Aliases don't work cleanly for open generics, and a local helper would spread the same indirection into every file. Reading Instance straight off the type is the shortest form, and it matches how call sites elsewhere probably want to look. Once nothing in this file names the wrapper, the LB_Utility.Singletons using can go. I keep LB_Utility.Maths, LB_Utility.Unity and the ScriptableObjectVariables imports, because other code here still uses them.

The edge cases are about lifetime and null handling. In the dungeon end screen and the smartphone root, OnDestroy uses Instance?.RemoveListener so teardown doesn't throw when the manager is already gone at scene unload. Those ?. operators have to survive the rewrite, and so does the explicit EntityPossessionManager.Instance != null check. In this file, OnHideInternal calls Instance on RewiredControllerManager and IngameHUD without a null check. That is how it was before, and I am not changing it here. Evaluation order matters too. In OnHideInternal the blocker is removed before UnloadActiveSubCategory, and in bHandleCollectRewardInput the button-down check is still evaluated before bCanCollectReward. A purely textual rewrite keeps both orders.

Beyond this file, every other caller of MonoBehaviourSingleton<T> in the project has to move at the same time, or at least keep compiling. If the old wrapper stays around for now, untouched files still build, but I need to check that both access paths resolve to the same underlying instance. Two separate static slots for one manager would make a rule set pushed through one path invisible to a pop through the other, and that would show up as a controller map stack that never unwinds.

For tests, the behaviour to pin down is unchanged behaviour. Showing then hiding the achievement screen should leave RewiredControllerManager's rule set stack and IngameHUD's blocker set as they were before. The switch inputs should still navigate categories and award grid pages. Holding the collect input over a collectable award should still build up hold time. A teardown test that destroys a screen after its managers should confirm the null-conditional RemoveListener calls still don't throw.